The WLAN EVM marker data handler is not a common marker data handler on its own, so the mod-analysis tests bolt that interface onto it with a stub that returns null for the absolute Y position. The handler itself should serve as the common marker data handler, so the tests exercise real behaviour instead of made-up stubs.

Right now the test's WlanMeasurement implements IMeasurementEx by hand. It wraps a StandInMeasurement named "WlanEvm", forwards DataDictionary and MeasurementInfo, returns null for ParentApplication, and has GetInterface<T> hand back the Handler when it matches T. WlanHandler derives from WlanEVMMarkerDataHandler and explicitly implements ICommonMarkerDataHandler, with GetMarkerAbsYPosition returning null. That stub is the test inventing behaviour the production handler lacks. Once WlanEVMMarkerDataHandler probably implements ICommonMarkerDataHandler itself in the other files, the stub must go, or it would hide the real implementation.

I am also dropping the hand-written forwarding. WlanMeasurement becomes a subclass of the shared engine measurement test type, built with "WlanEvm". It overrides GetInterface<T> to return the handler when it matches and otherwise defers to the base. That base type needs a virtual GetInterface and a name constructor, which still needs a check. A test should pin down that asking the measurement for ICommonMarkerDataHandler yields the WLAN handler, and that the Y position comes from the handler's own logic.